When a second payment is confirmed while the report from an earlier payment is still in progress, the earlier report is killed partway through, so transaction data can be lost or left half-sent. Also, a member-card post can run while the API call on its own thread is still in progress. Every report should run to completion and in order, with at most one running per page.

Today, on each confirmed payment the handler adds the transaction to GlovalVariable.BuyPay.transaction_list and then calls Abort on MainPay_Thread if one exists before starting a new UpdateInfo thread. Aborting stops UpdateInfo at whatever point it has reached, possibly mid-request, so the earlier report can be lost. Rather than abort, I keep a reference to the previous thread and have the new background thread Join it before calling UpdateInfo. The reports then run in sequence, and only one UpdateInfo runs at a time. I do the Join inside the new thread rather than on the calling thread so the UI handler never blocks. Where no earlier thread exists, the null check skips the wait. Where the earlier thread has already finished, Join returns at once.

In the second spot, Api_Thread is started and then, when GlovalVariable.vip_card is set, the code changes transaction.trade_type to "1" and posts the same shared object at once. That can race with the API thread's use of transaction. Joining Api_Thread before the mutation fixes that, at the cost of blocking this caller until the API thread finishes. Tests should check that two quick payments each run UpdateInfo to completion in order. They should also check that the member post sees trade_type "1" only after Api_Thread is done.